Thumbnail.FromVideo only works when the destination has some other extension, such as frame.bin. When the destination already ends in .jpg, the extracted frame does not end up there as a JPEG. Callers naturally pass .jpg names, so this case must produce the same result.

After starting ffmpeg, FromVideo waits up to 5000 ms for it to write the frame to pathJpeg. It then deletes any existing destination file and moves pathJpeg onto destination. pathJpeg is probably destination with its extension switched to .jpg. When destination already ends in .jpg, the two paths are the same file. The delete then removes the frame ffmpeg just wrote, and the move has nothing left to move. I will return early when pathJpeg equals destination, compared with OrdinalIgnoreCase so that a name like .JPG also counts as a match. Skipping only the delete would still try to move a file onto itself, and rewriting the flow around a temporary name is more change than this needs.

The test should run the same assertion for both frame.bin and frame.jpg in the test directory. For each, it opens the result and checks that GetKnownFileType reports Jpeg, so the rename path and the no-rename path are both covered.